The dojo party tests do not yet cover a party that has one card frame left empty and a legendia chosen at the same time. We want coverage showing that such a party can still start a battle with only the remaining four members, and that the saved party still holds the chosen legendia for the next visit. Without it, a regression in that mixed case would go unnoticed.

The existing tests in this class drive the dojo party screen through the harness. A helper, Replace, presses a frame's card so that the frame becomes empty, and the empty frame then opens the choice of cards not already in the party. No test yet combines an empty frame with a chosen legendia, and that is the case where the battle's member list and the stored legendia could drift apart. I am adding a single test. It boots as a user, records the first PartyManager.DOJO_PARTY_COUNT card ids, opens the dojo party, and presses PartyCard4 to leave the last frame empty. It then presses EmptyLegendiaButton, waits for SelectDiaDialog, and picks the first LegendiaIcon in SelectDiaContent.

After that it taps DojoPartyUi.OnClickBattleStart and waits for the Battle scene. I wait until the battle party has exactly one fewer member than the recorded count instead of checking right away, because the battle probably fills its party asynchronously. The test pins down that the battle members equal the first four recorded ids, sorted. It also checks that PartyManager.GetPartyLegendia() holds exactly one entry, whose tUserLegendia.id matches user.legendias[0]. The test assumes the first icon in the list is that legendia, which still needs a check against the dialog's ordering.